The UI preview check code is hard to read in a few places. In the form-mode check, the measured height of the question text goes into `patientHeight`, a variable whose name suggests something else. The JSON summary also spells out a redundant `checks = checks` property. Both should read clearly without changing what the checks do or what they write.

In the form-mode branch, PreviewCapture measures `formQuestion` with TextRenderer.MeasureText, using the label width minus 12 and word breaking. If the result exceeds the label height minus 8, it throws "Form question clipped". The result is stored in `patientHeight`, which is probably declared earlier for the patient section. Reusing it here is misleading, and it risks a stale value leaking into later code. I'll give the question measurement its own local, `questionHeight`. Before that, I need to confirm that no later code in the method depends on `patientHeight` holding this question measurement. The comparison and the exception text stay exactly as they are.

In the ui-checks.json anonymous object, `checks = checks` can be shortened to `checks`. The inferred property name is the same, so the serialized key does not change. This is part of a wider naming cleanup in the project, alongside renames in the settings form and the export code. A test should confirm that ui-checks.json still contains a `checks` key and that the clipping check still fires on long questions.